In the IN86 4.2.1 suppliers-and-customers file, the Número de Arquivamento field (positions 187–198) is handled as a decimal. It is stored as 12-character text, so a value read back from the database loses its leading zeros, and the written line differs from what was stored. The field should keep its text exactly as stored, padded into the 12 positions.

Right now, when the infra layer builds a 4.2.1 record from an SAP payable or receivable, it casts DocNum to decimal for NumeroDeArquivamento. The domain property reads its backing field with GetDecimal, and the writer declares a decimal even though it formats the field with StringConverter and width 12. The value is stored as text, so a stored "000123" that goes through GetDecimal comes back as 123, and the original zeros are gone. I'm changing the property to string in the domain class (using GetString) and in the writer record. Both infra assignments then use DocNum.ToString(). I'm not padding here, because the converter handles the width. Any other code that reads this property as a number probably needs a look.

The test should load "000123" from a DataRow into an entry and check that the line contains it left-padded to 12 characters at offset 166. That offset fits the line's positions starting at 021. The existing literal 7 becomes "7".